Parsing a stop action from its text ("Stop all audio playback" or "Terminate audio playback") gives a stop limited to multicast playback. It should stop all playback, so that an imported or round-tripped stop action halts every kind of stream.

When the parser meets either stop phrase, it resets the action to a blank state. It uses a fresh NetworkDeviceEndPoint, sets playback state false, sets preset -1 and turns off remote playback and repeat. It also sets AudioPlaybackType to multicast. The comment says this matches the parameterless constructor. That explains the choice, but it is the wrong target. A stop parsed from "stop all audio playback" should not depend on whatever type the default constructor happens to pick. Since the text names no end point, a multicast-only stop probably misses unicast or other streams. AudioPlaybackType.all already exists and expresses the intent directly.

I'll set the type to all and reword the comment around "stop of all playback, no end point" rather than "same as the constructor". The constructor stays as it is. I still need to check that ToString turns a stop with type all into "Terminate audio playback", and that whatever executes the stop treats all as every stream. A test should parse both phrases, assert AudioPlaybackType.all, and assert that ToString followed by parsing round-trips.